The gameplay tests in this class have names that start with short codes such as G3_, G4_, G28_, W5_ and W7_. These codes refer to an outside numbering of features that readers of the test list do not have, and they add noise to test output. The codes are also uneven: some start with G, others with W, and the numbers skip. I want each test named only by the behaviour it checks, as a readable sentence, so that a failing test explains itself without a lookup table. The test bodies and what they assert should not change.

Each [Fact] in this class already has a descriptive sentence after its prefix. Examples are the dragged squad walking to the flag along its path line, the emission killing fighters in the open, and the last sector ending the campaign with the group end text. The prefixes G3, G4, G5, G28, G29, G31, G32, W5, W6 and W7 carry no meaning inside the code. They only point to some external list. Once that list drifts or is lost, the codes mislead, and they make test runner output harder to scan.

The fix is a pure rename. I drop the prefix and capitalise the first word, so G3_a_dragged_squad… becomes A_dragged_squad…, G29_the_emission… becomes The_emission…, and G31_mutants… becomes Mutants…. I considered two alternatives. One is to keep the codes and add a comment. The other is to move them into xUnit traits or DisplayName. Both would keep the coupling to the outside numbering, and I want that coupling gone. The sentences already describe the behaviour well, so nothing else is needed.

Edge cases are few. xUnit finds tests by reflection on [Fact], so renaming does not change what runs. I still need to check that no two methods in the class end up with the same name once the prefixes are gone. The remaining sentences all look distinct. Anything that filters tests by the old names needs a look, for example a CI script, a run settings file, or a document listing the G/W codes. Those other files probably change along with this one. Other test classes may use the same prefix scheme, and if so they should be renamed the same way for consistency.

The bodies stay exactly as they are. Start(), the Go/Until/Spawn/Squads/Fighters helpers, NextHour, the ms.HourToBlow setup, and the Local_Captured command strings all stay unchanged. Because of that, the behaviour each test pins down is the same.

No new test is needed. The check is that the suite builds, that the same number of tests is discovered, and that each renamed test passes as it did under its old name.